The dependency code that resolves structured table references calls the range-merging and table-reference helpers under different names in different places. All these paths should share the one merging helper and the one table-reference resolver, so linked formulas and ordinary cell formulas resolve table references the same way.

At this point, when a formula has a link, the code takes the link's ranges and reduces them to a single range with CellRangeConverter2.GetBoundingRange. It then uses that range's Row and Column as the target cell, and calls TableUtils.ResolveTableReference with the table's data source, data range, and header and total-row flags. Another part of the model does the same work with CellRangeConverter2.ToRange, and MultiRangeEvaluator uses TableUtils.GetTableReference. I am moving all of them to CellRangeConverter2.UnionRanges and TableUtils.ResolveExternalReference.

The argument list stays as it is. That includes the columnConsumer flag, which already checks link.Sheet.Consumer for TableColumnExpressionConsumer; the sibling site currently checks Owner and needs the same check. I still need to confirm that UnionRanges gives the same top-left cell as GetBoundingRange when there are several ranges, because targetRow and targetColumn depend on it. A test should cover a table-column formula resolved through a link and a reference to a table row that does not exist, and check both the resolved range and the nonexistent-row result.